Several Module1 helpers carry terse, cryptic names such as das, cel, ddd, ddb, ddp, dee and cbt. That makes call sites across the forms and tests hard to read and review. Each one should get a name that says what it does, with no change in behaviour.

The forms and tests call Module1 helpers whose names give no hint of their purpose. For example, das(sim) decides whether a game needs a second robot, and FormGameRobot uses it to enable listRobo2 and to require a battle stage. cel sets a numeric control to a value, probably clamped to the control's range. ddd toggles gyro, ddb and ddp start and stop tracing, dee stops the screenshot recorder, and cbt frees the simulation before delete. Even the doc comments have to name these helpers. I want to rename them to GameNeedsRobot2, SetClamped, SetGyro, StartTrace, StopTrace, StopScreenShot and FreeSimulation. I prefer that to adding wrapper aliases, because aliases would leave two names for each helper.

This is a pure rename, so every call site must change together. That includes doc comments that cite the old names and the private dis helper in one form's dispose path. The tests in this file call das, so they switch to GameNeedsRobot2. Their assertions should still pin down that the battle setup needs robot 2 and the dash setup does not.